Two tests in ServicesTests are flaky. The ad test checks ad enablement right after setting adEnable to "KR,JP", but the ad becomes available only after a load delay, so the check can fail. The push/analytics boot test also picks up OneSignal tags and Firebase analytics events left by earlier tests. Both should pass reliably whatever the timing or test order.

In the ad test, after bootToLogin I set ClientDataManager.Instance.adEnable to "KR,JP" and assert IsAdEnable() straight away. IsAdEnable probably also depends on RewardBasedVideoAd having finished loading, and that load takes RewardBasedVideoAd.LoadSeconds. So an immediate check races the load. Sleeping for a fixed time would make the test slow and still fragile. Instead I'll wrap the check in EngineHost.RunUntil with LoadSeconds as the limit. That drives the engine until the condition holds and returns false if it never does, so the test stays strict and doesn't wait longer than needed. The earlier assertion that ads are off before adEnable is set stays as it is.

TheBootStartsPushAndAnalyticsAndKeepsTheReferrer reads OneSignal.Tags and, probably, FirebaseAnalytics.LoggedEvents. Both are static and shared, so results depend on which tests ran first. I'll clear both before booting. LoggedEvents gets cleared under a lock because it is probably written from another thread.